The chunk reader currently pulls as many bytes from the device as its buffer has room for. It therefore often consumes data beyond the chunk it returns. After a chunk is handed back, the device is left at an unpredictable position past that chunk. Other code that reads from the same device, or that relies on its position, then misses bytes. After each chunk is returned, the device should sit exactly at that chunk's end.

When `ReadChunk` runs out of buffered bytes, it moves the unscanned tail to the front of `m_pBuffer`. It then asks `m_pDevice->Read` for `m_nBufferSize - lAvail` bytes, which is whatever space is left. Because the buffer grows to the largest chunk seen, that request can reach well past the current chunk. The extra bytes stay in the buffer where only this reader sees them. I want each refill to ask for only what the current step lacks. While no full header is buffered, that is the header length. Once a valid header is seen and the buffer is sized for its `lSize`, it is the rest of that chunk. So I keep a per-iteration `lNeed` that starts at `PxgfChunk.HEADER_LENGTH` and becomes `lSize` in the incomplete-chunk path. The read then asks for `lNeed - lAvail` bytes.

This costs more device calls, especially one read for each header and then one for each body, but that is the point of the change. The branches I have not re-read need a check: with at least a header buffered, does every path that reaches the refill go through the `lNeed = lSize` assignment? If one does not, `lNeed - lAvail` would be zero or negative. The skip-to-next-header path matters most. A test should feed several back-to-back chunks and check that after each `ReadChunk` the device position equals the end of that chunk. It should also cover a device that returns short reads, and resync after garbage bytes.